The moisture balance tests each save and restore the shared TimerSetup.xml by hand with their own try/finally. They read and write it as text, so the restored file may not match the original byte for byte, for example in its encoding. The timer setup tests already have a byte-exact way to put a program file back, but it is private to that class. I want one shared way for every test class to run a body and get the program's file back exactly as it was, so tests stop leaking changes into each other.

Today MoistureBalancePageShowsTheLastRowAndUpdateWritesAMovedTrackBar and UpdateSeedsAMissingMoistureBalanceFileDatedYesterday each read TimerSetup.xml with File.ReadAllText before calling Ui.Run, and write it back with File.WriteAllText in a Finally outside the UI call. That round trip goes through string decoding and re-encoding, so a byte order mark or the original encoding may not come back unchanged. The same pattern of boilerplate is repeated in both tests. Meanwhile TimerSetupTests has a private shared KeepingFile that does the job properly with ReadAllBytes and WriteAllBytes inside a Try/Finally.

Rather than copy that private helper into this class or keep the text-based version, I'll move KeepingFile out of TimerSetupTests into the Ui module next to DeleteAppFile and WriteAppFile, where the other AppDir file helpers live. Both classes can then call it unqualified. TimerSetupTests loses its private copy, and its existing calls should resolve to the module version without edits, though I'll check nothing else there depends on it being a class member. In this class both tests become Ui.Run(Sub() KeepingFile("TimerSetup.xml", Sub() ... End Sub)). Moving the save and restore inside Ui.Run puts the file handling on the same thread as the body. Restoring still runs in a Finally, so a failing Assert still puts the file back.

One edge case stays the same: if TimerSetup.xml doesn't exist, the read throws before the body runs, just as ReadAllText did. A useful check is that after either test, even one that fails partway, TimerSetup.xml is byte-identical to what it was before the test started.